The scroll-direction enum is referred to under a mix of spellings across the plugins: `VERTICAL`, `_VERTICAL`, `eGUIDirection_Vertical`, `HORIZONTAL` and `_HORIZONTAL`. Now that eGUIDirection uses PascalCase `Vertical` and `Horizontal` members, code that still uses the old names no longer builds. Every caller, including the DnD toolbox's restore-scroll and drag-autoscroll code, should use the current names so the editor compiles and scrolls as before.

The DnD toolbox calls m_actionsOuterPanel.Scroll with eGUIDirection.VERTICAL in three places. The first restores a saved vertical scroll after parsing it with the invariant culture. The other two auto-scroll the actions panel while the cursor is above or below AbsoluteClipRect during a drag. The up case clamps at zero with Math.Max, the down case clamps at a maximum with Math.Min, and both scale by ScrollSpeedModifier. The enum members are being renamed to Vertical and Horizontal, so these references are stale. Other callers are in the same state with different old spellings, such as _VERTICAL in the tile set editor and eGUIDirection_Vertical in the inspector. I could add aliases to the enum so old code keeps compiling. I'd rather not, because it would keep the naming drift alive.

The change in this file is only the member name. The parsing, clamping, comparisons against the clip rect and return values stay exactly as they are. The same rename has to be applied across the asset browser, start screen, font inspector, debugger, tile set editor and inspector. That includes direction comparisons in scroll callbacks, not only Scroll calls. I'll also check that any remaining old spellings of eGUIDirection elsewhere in the solution are caught. A full build is the main check. A quick manual test of dragging past the top and bottom of the toolbox, and of reloading a saved layout, should show the panel scrolling as before.